Many of the game's automated tests skip the interface. They invoke panel methods directly (selecting a chapter, starting a download, confirming, upgrading, opening the wing or pet panels, exiting) instead of tapping what a player would tap. Because of this they miss broken button wiring and popups that get in the way, and they record page logs that do not match real play. The tests should walk the same path a player walks, through real taps and keys. The expected logs should match what that path actually produces, so the tests guard the shipped experience.

Right now most steps in these tests are "call Class.Method" commands: Capter.goSelectChapter, SelectPetPanel.gamePlay and SureCapterIn, SetToDataUpdate, SecondSure.OnSure, SelectRolePanel.showWingPanel, StartPanel.SetExitGame and others. Each one reaches into the handler and skips the button that should trigger it. A test can pass while the button lives at a different path, is hidden behind a pack offer, or sits on a screen the player can't reach yet. The page-log assertions are built on that shortcut too. They expect "1_1,2_1" and "1_2,2_1", which leaves out pages that a real tap sequence opens.

My plan is to replace every call with "tap <hierarchy path>" or "key Escape" and to reach screens the way a player does. On a fresh start that means going through the TeachPanel role pick. After Start, the offered packs have to be dismissed with TestGame.CloseOffers, and chapter select is reached through TestGame.ToChapterSelect. I could keep calls for the awkward steps, but that brings back exactly the blind spot this work is meant to remove. The pet-select sequence (GoPlay, then the BeStrong GoIn only when that panel is active, then a check that the download panel is open) is needed twice. I'll put it in one helper so the mobile-data test can re-enter the download.

That mobile-data test has to be reordered. Once a download succeeds, the download panel is gone and there is nothing left to tap for the no-network case. So I'll test NotReachable first. Tapping Sure should show the tip and not the progress. Then I close the tip, switch to carrier data, and go back in through the helper. At that point the second-sure panel should appear with no downloadWWW started, and tapping its Sure should lead to "下载\n成功".

Some setup has to move. Save data such as savePassChapterI, player levels and wing stage levels should be set before tapping Start, so the UI that gets built reflects it. Before, the test set the player and wing levels after Start and poked curPlayerI. The wing test picks Wing2 only when normalWingI isn't already 2, because tapping an already-selected tab may behave differently. For the charge-position test, the second hero's weapon button is what leads to his pack in the shop, which is how Player1Shop gets reached. For the pet test, the entry is the Pets button and the SummonOrUpgrade Upgrade button.

The log expectations change where real navigation adds pages. Going to VIP and then upgrading now shows "10_1" in log 10. On Start, the top page is one of the packs (12, 15 or 17) before CloseOffers returns it to 2. Since which pack appears varies, the exit log is matched with a pattern allowing 1[257]_1 instead of an exact string. Back from role select also needs CloseOffers before page 1 shows up. Exiting goes through the Escape key rather than SetExitGame.

What the tests should pin down stays the same: download success and the UpdateVersion 1/0 values, the retry through the TipMessage diamond button, the charge positions, and the consume remarks. What changes is that every one of these is now reached only through taps that exist on screen. I still need to confirm that each hierarchy path, such as UiMgr/SelectPetPanel/DownLoad/Sure, UiMgr/RoleUpgrade/BtnCtl/Upgrade and UiMgr/WingUpPanel/WingSelect/Btns/Wing2, matches the real object names in the scene.